If someone pulls to refresh or searches while a page of the product list is still loading, or scrolls to the end while a refresh is loading, the list shows the wrong pages. Page 1 can get extra rows, or page 2 can be lost. Each load should land on its own page, and a later scroll should still fetch the next page.

Right now RefreshItems sets PageNumber to 1 and calls GetItems, even if another load is still running. The threshold handler works the page out from Products.Count / PageSize + 1 and, whenever that differs from PageNumber, overwrites PageNumber and loads. The running load probably reads PageNumber once its results come back to decide whether to clear or append. Changing the page in the middle of that load makes it clear or append against the wrong page. The simplest fix is to drop the incoming request while IsLoading is true, and to check it before PageNumber is touched. Queuing the request or cancelling the running load would add a lot of machinery for little benefit.

Because PageNumber is left as it was, a scroll that comes later still computes a different page and makes the request, so paging is not lost. The same code is in the Components view model, and it needs the same guard in both of its methods. A test should trigger a threshold while a refresh is loading and expect page 1 alone with 20 rows. It should also trigger a refresh while page 2 is loading and expect 22 rows.